Several screens and event handlers refer to event-state names that the shared event enum in Brabevex.Event does not define: a "load" state, a "list" state, an "advanced search" state, an "undo" event type, a "searching" state and a "selected" state. Because these names are missing, that code fails to compile. The enum should accept these names, each mapped to the value the existing code already uses for that concept, so the screens build and behave as they do now.

The enum collects many aliases for a few underlying values. 0 is the default, loaded or null state. 1 is insert, 2 is edit or update, and 10 is a broad bucket covering navigate, filter, query, advanced search typed in (SAVE) and retrieve. Other code in the project probably uses names written in a different convention, such as TOET_LOAD, LIST, ADVANCED_SEARCH, TELOSOBJECT_EVENTTYPE_UNDO, TOET_SEARCHING and SELECTED. The enum lacks them, so those references don't resolve.

I could rewrite each caller to use an existing member. Adding aliases is the smaller change, matches how the enum already works, and leaves the callers alone. TOET_LOAD goes with LOADED and DEFAULT at 0. LIST and ADVANCED_SEARCH join the value-10 group next to Adsearching and Filter. The undo, searching and selected names sit beside SAVE at 10. Mapping undo and selected to 10 is a judgement call. The existing comparisons probably treat these as "not insert and not edit", but I should check the callers that switch on the state, because duplicate values make switch labels collide. A switch that lists both SAVE and SELECTED will no longer compile, and ToString on 10 returns whichever alias the runtime picks. A test should pin the numeric value of each new name to its intended group: 0 for TOET_LOAD and 10 for the rest. It should also confirm that the dependent screens still compile.